The Group Forecast report does not run: instead of its one-row-per-group summary it fails with a SQL Server error about aggregating an expression that contains a subquery. The summary should still give, for each named group, its earliest arrival, latest departure, room count, total pax and total balance, ordered by arrival. Other summary reports built the same way hit the same failure and need the same result.

The group forecast query sums the reservation total directly as SUM(ReservationTotal), grouped by R.GroupName. That total expression probably holds a correlated subquery over the reservation's charges, and SQL Server rejects an aggregate around a subquery. So the whole report errors out. I could try to turn the total into a join, but it is reused in other queries, and the same problem shows up in the agent, business source, house list, invoice and budget reports. The simpler shared fix is to select one row per reservation, with Pax and Balance as plain per-row columns, and wrap that in an outer select that groups and aggregates over those columns. I expect to route that through one helper, probably named GroupBy, that takes the inner select, the group columns, the aggregates and the ordering.

The filters stay in the inner WHERE: venue, dates, and a non-empty GroupName. Grouping then uses the inner column GroupName, and ordering uses the outer alias Arrival. Giving SUM(Pax) the alias Pax again is fine in the outer scope. The other reports need the same rewrite. A test should cover one group with several reservations, checking that min arrival, max departure, room count, pax and balance are all right. It should also check that reservations with no group name are left out.